Reloading a scene, or destroying the HUD and radar objects, leaves their message listeners registered. Later vehicle_set or radar_sweep messages then reach components that no longer exist. Overlapping radar sweeps also fight over the collider radius. Destroyed components should stop receiving messages, and only one sweep should run at a time.

RadarRange registers for "vehicle_set" and "radar_sweep" on the MessageDispatcher and never unregisters. After the object is destroyed, the dispatcher probably still holds delegates to its handlers, so a later message calls into a dead component. OnSweep also resets s.radius to 0 and starts a new DOTween.To each time without keeping a handle. An earlier tween still running keeps writing the radius, and the two tweens interleave. I'll store the tween in a field and kill it before resetting the radius. That seems cleaner than relying on the reset alone, which the current comment implies is enough but isn't. I'll add OnDestroy to remove both listeners.

The same missing-unregister pattern runs across many listeners: HUD, input translators, PlaneState, popups, cash and nitro updaters. Each needs a matching OnDestroy. Where a handler can leave the aircraft null, I'll guard Update and similar callers. A test should load a scene twice, fire both messages, and check that no destroyed component runs. A second check: two quick sweeps leave only one tween driving the radius.